The same case-insensitive lookup for saved files is copied into three places: the saved-report list, the saved-report menu and the saved-query runner. Each copy is a long one-liner with its own comment. I want one shared lookup so that all three find a file whatever its case, and fixes stay in one place.

Today the saved-report list handler builds a path under Project.RptDir from the selected name. If File.Exists fails and the directory exists, it scans Directory.GetFiles(Project.RptDir, "*.rpt") for a name that matches while ignoring case. This is needed because the list shows lower-case names in proper case, and outside Windows file names are case-sensitive. SavedReportClicked repeats the same line, and SelectSaved repeats it with "*.sql". The logic is identical except for the directory and the pattern, so I'll pull it into one shared private function that takes the full path and derives the directory itself.

To stay generic, the helper scans every file in the directory rather than filtering by extension. The name comparison already includes the extension, so the result is the same. If the file exists or the directory is missing, the helper returns the input unchanged, which keeps each caller's existing FileExists check and not-found message working as before. A test should create a lower-case .rpt and .sql file, request the proper-case name, and check that it resolves. It should also check that a missing directory or file returns the original path.